Attribute values that come back from a read arrive with the wrong payload. The parser treats only notifications and indications as having a length byte, so for reads that byte ends up inside the payload. Every attribute value should be parsed the same way, with a correct PayloadLength.

Right now the parser reads the AttributeType byte and then checks whether the type is Notify, Indicate or IndicateRspReq. Only for those three does it read a single length byte into PayloadLength. For any other type, reads included, ExtractValueData starts right after the type byte. The frame carries a length byte for every type, so on reads that length byte gets treated as the first payload byte and PayloadLength is left unset. Anything that consumes a read value, such as the handle lookup that takes its handle from AttributeValue events, probably receives shifted data.

The fix is to drop the type check and always read the length byte before extracting the payload. I considered adding the read types to the list, but that would keep the wrong assumption alive for any type nobody has listed yet. The summary comment on AttributeValue still says PayloadLength is set only for notify and indicate, so it needs updating as well. A test should parse a read-type frame and a notify frame and check that both give the right PayloadLength and a payload that starts after the length byte.